When a shader program links successfully, any warnings the driver reports in the link log are silently dropped. We want those real warnings surfaced in the log under the shader's name, without cluttering it with the routine "linked successfully" messages some drivers always emit.

Right now, after the link check passes (the failure path returns -1 earlier), the code goes straight to UseProgram and returns the handle, so anything the driver put into the program info log on success is never seen. Drivers often report useful warnings there, but many also fill the log with boilerplate such as "Vertex shader(s) linked, fragment shader(s) linked.", "Link was successful.", "No errors." or stage headers like "--From Vertex Shader:". Logging the raw text would produce a warning for every shader on those drivers.

So I read the log via GetProgramErrorLog and strip those known phrases with plain string replacements. I only log, through Log.Warning with the shader Name, when something non-whitespace remains. I prefer this to matching the whole log against a fixed set of texts, because a log that mixes boilerplate with a real warning still gets reported. An empty or null log is skipped. The list of phrases is driver-specific and probably needs extending over time. A test should check that a log containing only the known phrases produces no warning, and that one with extra text does.